The sync service compares HTTP result codes against a bare 200 and connection types against bare 0, 1 and 2. A reader has to know that 0 means offline, 1 means Wi‑Fi and 2 means mobile data, and that the auto-download rules pair "mobile only" with 2 and "Wi‑Fi only" with 1. Several comments also point at line numbers that no longer match anything. Make these checks read by meaning and keep the comments accurate, with no change in behaviour, so the sync and auto-download logic is easier to review and harder to break.

Today the service decides whether it is offline by testing Global.GetInternetConnectionType() against 0. It does this once in the early path that re-enables the connectivity receiver, and again in the refresh-all branch. The two auto-download blocks go further. They store the result in an int internetState, skip when it is 0, and then allow a download when autoDownloadSelectionType is 1, or is 2 with internetState 2, or is 3 with internetState 1. Every web call, whether the registration request or the two GetBaseIndex dispatches, counts as a success only when ResultCode equals 200. None of this is wrong, but nothing in the text says that 2 is mobile and 1 is Wi‑Fi. That pairing is the easiest thing here to get backwards.

The connection-type numbers should have names, and the project's Enums.ConnectionType gives None, Wifi and Mobile for this. The success code should use HttpStatusCodes.HTTP_STATUS_CODE_OK, the same named value the message-sending and update-download screens are moving to, so every caller agrees. Defining a local constant inside this service would also work, but it would fork the vocabulary that the other screens now share. GetInternetConnectionType still returns an int, and internetState stays an int that is compared directly with these members. So the ConnectionType members are probably integer constants and not a true C# enum. I still need to confirm they are 0, 2 and 1 for None, Mobile and Wifi, and that the HTTP constant is 200. If any value differs, this stops being a pure rename.

The comments are the second problem. They cite positions such as "69 or 123", "the private check at 235", "the public feed at 308", "public tokens at 331" and "when 288 ran". Those numbers are stale, and they will drift again after any edit. I'll replace each one with a description of the code it means. The wake lock is released on every path. The private feed check further down is skipped when the token is empty. The public feed below sends only the index token. Public tokens are used whole. The timestamp update uses the token that was moved back just above. Each rewritten comment keeps the claim it made and drops the coordinate.

One small tidy-up belongs in the progress loop. DateTime.Now.AddSeconds((-1) * 5) is simply -5 seconds. The comment already explains why it starts five seconds in the past, so the plain literal reads better.

I am deliberately leaving autoDownloadSelectionType's 1 through 4 as they are. They are a separate setting whose meanings I would have to check where they are defined, and naming them belongs in its own change. The timeout value of 45 passed to Execute stays as it is too. Edge cases are mostly about keeping behaviour the same. A non-200 response must still fail the pass. A 200 with an empty "bi" must still leave the token empty. The offline branch must still re-enable the receiver and clear the flag.

Tests should pin the mapping itself. ConnectionType.None, Wifi and Mobile must equal 0, 1 and 2 as GetInternetConnectionType reports them, and the HTTP OK constant must equal 200. A behavioural test of the auto-download decision should cover each setting under None, Wifi and Mobile. It should show that setting 2 triggers only on mobile, setting 3 only on Wi‑Fi, setting 1 on either, and setting 4 never.